In the save-solution panel, the JSON string that gets passed to BeginDesign sits in a local variable named just `str`. That name doesn't say what the string holds, so the hand-off is harder to follow. Give it a descriptive name and leave the behaviour unchanged.

Right now the method fills a data object, sets CompanyRangeType from PCController.CurrentRangeType, and serializes it with JsonMapper.ToJson into a local called `str`. It then sets the program name from effectInput.text, calls SetCurClientData, and passes `str` to CUserInterface.userInterface.BeginDesign before Close. The comment above says only the range type is serialized for BeginDesign. The name `str` hides that this string is the design-info payload, as opposed to client data. I'm renaming it to `designInfoJson` so it matches what BeginDesign receives.

This is a local rename only. The serialization, the ordering comment about SetCurClientData running first, and the BeginDesign call all stay as they are. The variable is local, so no other code is affected. Nothing new needs testing, but BeginDesign should still receive JSON carrying the current range type.